Quests today just run their steps on a timer and hand out their reward at the end. The player has no say and never hears that a quest began or ended. We want narrative events with choices. When a step offers a choice, the quest should wait for the player to pick one of the items available to their empire and then confirm it. Only then should the quest carry on with the consequences of that pick. If only one item is available, it should be taken automatically. The game should also announce when a quest begins and completes, so the interface can show notification windows for both.

Right now `BeginStep` only appends a `QuestStep` with its name and begin turn, then starts the step's effect if one is set. `UpdateQuests` advances every in-progress quest once the step's `Turns` have elapsed since `BeginTurn`. `CompleteQuest` marks the quest completed and drops the definition's reward droplist inline. There is no notion of objective sets or choices on a step. Nothing notifies the event service, so the GUI has no hook for "narrative event begun" or "completed" windows.

The need is twofold. A step may carry a `Choice` whose items point at objective sets and may have conditions. The quest must stall on such a step until one set is chosen. The event service also has to hear about quests beginning and completing. I'll notify `EventQuestBegun` at the end of starting a quest, after registration and the first step are in place. I'll notify `EventQuestCompleted` after the reward drops.

In `BeginStep` I'll build the step, call `Load` with its definition so it has its objective sets, and only then add it. With no choice, the step's own objective set starts immediately. With a choice, I check each item's condition against a `PrerequisiteContext` on the owning empire's simulation object and store the availability array on the step. If exactly one item is available, I mark the step as forced and choose that item's `ObjectiveSetIndex` at once. Starting an objective set currently means dropping its reward droplist. That reuses the droplist lookup from `CompleteQuest`, so I'll pull it into a shared `Drop` helper that `CompleteQuest` also uses.

For the player's side I want two orders rather than one. `OrderPrepareQuestChoice` records a tentative pick and `OrderValidateQuestChoice` commits it. This matches a UI where the player highlights an item and then confirms, and the prepared index is serialized so a reload keeps the highlight. Both orders check that the quest exists, that it is waiting for a user choice (not a forced one), and that the order's step name matches the current step, so a stale order from an earlier step is rejected. Prepare also resolves the item by its `ObjectiveSetIndex`, not by position, and refuses items that are unknown or unavailable. Validate refuses when nothing has been prepared, meaning the index is still below zero.

While a choice is pending, `UpdateQuests` must leave the quest alone. Otherwise the step's turns could run out and the quest would advance before the player decides. So I'll filter out quests where `IsInChoice` holds. The step's effect still starts in `BeginStep` whether or not a choice is pending, as it does today.

Other pieces move with this. `Quest` needs the choice predicates and should reload step definitions after deserialization. `QuestStep` needs to store availability, the forced flag, and the prepared and chosen indices, and serialize them. The two order types and two event types need to exist, and the notification windows need to bind to the events. A test should pin down that starting a game shows the begun window with the quest's localized title and description. It should also check that the completed window appears when the quest ends. Finally, a choice step should stay put until the prepare and validate orders both go through, and then the quest should move on.